GetConnectionData on the Transact admin web service returns the service's connection details to any caller, whatever token it passes. It should answer only callers holding a valid token and refuse the rest with a token fault. The integration test should check both outcomes.

Right now GetConnectionData logs the incoming token when web service logging is on. It then builds a WSTransactConnectionData from the TransactGlobals values (service name, TransactId, host, port, protocol, outside host and port) without ever looking at the token. Other admin calls probably go through ValidateToken already, so I'll use that helper here. I won't write a separate check. When it fails, I log a debug line and throw FaultException<WSTransactFault> with WSTransactFaultState.Token and the rejected token. That keeps the fault shape callers probably already handle from other methods. How ValidateToken treats a null or empty token still needs a look.

In the integration test, right after model.Connect() succeeds, I want two checks. First, the model's GetConnectionData() goes through with its real token and returns an Id equal to TransactGlobals.TransactId. Second, a fresh TransactAdminWebService called with an obviously wrong token throws FaultException<WSTransactFault>. The test file needs a using for System.ServiceModel so it can name that fault type.